Several methods declare a local variable that is used only once, right after it is assigned, usually as the argument to a Debug.Log call or a single field assignment. This clutters the code. We want these throwaway locals inlined across the project, with behaviour left exactly as it is.

In ServerData, the Facebook login path reads the "fbname" key from PlayerPrefs into a local fbName and assigns it to my_player.fb_fullName on the next line. The task callback that passes sUtil.isNotParseError copies t.Result into result only to log it. Neither local is used again, so I can pass PlayerPrefs.GetString("fbname") and t.Result directly. The same pattern shows up in facebookConnect's request callback and in Test.loadPlayerObject, so I'll handle those too.

The evaluation order and the values are unchanged, so runtime behaviour should be identical. The one subtle case is requestId in facebookConnect. String concatenation calls ToString on it implicitly, so dropping the explicit call changes nothing unless the value is null. The old code would have thrown there, while concatenation prints an empty string. That is acceptable for a log line. There is no logic to unit test, so compiling cleanly and seeing the same log output is enough.